Stock-take imports from the scanner text file go wrong when a quoted text field contains a comma or a stray double quote, for example a product name like 甲,乙 or 12" TV. The value ends up split across columns, or swallows the fields after it. Quoted names should stay whole in the name column, and the count should land in its own column. Separately, looking up the class of an item that is not on file should give an empty class.

These tests only pin behaviour that lives elsewhere. The scanner export quotes its text fields, and DBFUility.GetTextData fills a DataTable from the file using a separator, here ",". How it handles quotes still needs checking. If it splits naively on the separator, "甲,乙" breaks into two fields. If it tracks quote state too eagerly, the embedded quote in "12" TV" keeps the field open and eats ",2". The tests should fix the expected outcome whatever the parser does inside: a quote ends a field only when it is followed by the separator or the end of the line. I write a GB2312 file with CRLF line endings so it matches what the scanner produces, and the typed columns 商品编码, 商品名称 and 盘点数量 match what the import expects. The scanner test uses a unique temp file that is deleted in a finally block.

The assertions check that there are exactly two rows, that the comma survives inside the first row's name, and that the counts are 3 and 2. A right count in the second row shows the quote in "12" TV" did not swallow later fields. For class-limited stock-takes, BillBll.getItemCls is called per scanned item. I pin that an unknown code, UT9999, returns an empty string rather than null or an exception, after connecting to the database.